When a client sends the Processador a "STATUS COLETA" command for a Remote/MIP central over UDP, it gets no reply. The processador asks the central, serializes the capture status, and then discards it. Callers that start a capture with "INICIA COLETA" therefore cannot learn whether the capture on the central is actually running. The status should be sent back over UDP to the address that asked, on port 7555, as JSON, with a status such as "INICIADA" once the central has started the capture. A test should cover this through the real console.

Today the Movimentacoes handler for STATUS COLETA calls StatusColeta on the frmConexaoRemoteMIP connection and serializes the response into retorno. Nothing is ever done with retorno, so the requester waits for an answer that never comes. The fix in the handler is small. I encode the JSON as UTF-8 and send it from a short-lived UdpClient to recEP.Address on port 7555. Replying to the sender's address, rather than a configured host, fits how the other UDP commands already identify their caller, and a fixed reply port is what clients can listen on.

The harder part is the test. The existing ConsoleProcessador helper starts GerenciaConexaoRemote on its own thread. It returns as soon as pCentral has seen any "hab_desab_envio_eventos" command. For this test that is too early. The manager goes on subscribing to "hab_desab_eventos_prot_sca", at login and again from its keep-alive. That subscription traffic could interleave with the capture packets I count. So I make the helper wait until exactly two of those subscriptions have arrived. Then it sleeps about a second so the central's answers settle before the test begins. I also update the doc comment to say the helper now waits for the subscription too.

The new test registers a central whose fake RespostaPacote answers the capture-start frame (bytes 0x45/0x1F at positions 4 and 5). Its reply is a resp_prot_sca carrying a 0x0A frame with id 7, so the console learns the capture's id. The test sends INICIA COLETA with Parametro1 "3". It waits until two 0x45 packets reach the central, which probably means the start and its follow-up. Then it sends STATUS COLETA and listens on a loopback UdpClient bound to 7555 with a 10-second ReceiveTimeout. It deserializes the payload as RepostaColeta and asserts Status is "INICIADA".

Edge cases to watch: binding 7555 in the test could collide if another test or process holds it. The test disposes the client in its using block, so runs in sequence should be fine. If StatusColeta throws, the existing catch swallows the error and no reply is sent. In that case the test fails on the timeout, which is acceptable as a failure signal. The cleanup stays in the same finally pattern as the existing tests, FecharConsole followed by LimparCliente.